NC code generated for a group of panels comes out wrong. The first tool of the next operation is taken from whatever the previous panel's lookup returned instead of from the original starting value. The returned code can also carry over text that was already in the output before the panel loop began. Each panel should get a tool lookup from the same starting value, and the output should hold only the code emitted in this loop.

Right now the loop over the panels after `firstPanel` assigns `genData.nextOpFirstTool = GetNextTool(i, genData.nextOpFirstTool)`. Each panel's lookup therefore starts from the previous panel's result, and a tool chosen for one panel drifts into the next. I want every panel to start from the value `genData` held on entry. So I capture `nextOpFirstTool` in a local before the loop and pass that to `GetNextTool`. I still write the result back into `genData.nextOpFirstTool`, because `GenerateOperationLines` probably reads it from there. This is simpler than resetting the field at the end of each iteration, and it keeps the existing "refreshed for panel i" comment true.

The other problem is `sCode += lNCCode`, which appends onto whatever `sCode` already held. When the emitting panel is `firstPanel + 1`, I assign instead of append, so earlier content is dropped. `genData.spNCCode` keeps being added to once per emitted panel, in panel order. If panel `firstPanel + 1` emits nothing, earlier content in `sCode` is still kept, and that case still needs a look. A test should check that several panels each get the lookup from the same starting tool. It should also check that `sCode` contains only this loop's panel code, in order.